When Voltai, the boss, pulls an appliance's plug and swings the toaster hitbox, the player only takes damage. The hit carries no cold, even though it is themed as cold and the crab should be frozen and slowed by it. The unplug hit should freeze the player it lands on. While frozen, the player's walking should be clearly slower. When the freeze wears off, normal movement speed should come back. That makes the boss's cold theme readable in play.

Right now Unplug only sets up the StaticHitbox damage, knockback and parry values, with per-appliance tweaks for the massager and the hair dryer. Nothing applies a status effect to whatever the hitbox hits. The Freeze status effect already exists, but it casts its character to Enemy without a null check to set Interruptible, so putting it on the Player would fail. The Player's movement also probably ignores moveTimeScale when it computes walking acceleration, so a freeze would do nothing to how the crab walks.

My plan is to hook Voltai's hitbox OnHit in Awake and add a Freeze built from per-attack cold fields. Unplug and the toaster setup set those fields, with the cold bane multiplier scaling the time. The hair dryer gets a stronger, longer freeze, and the massager also shakes the camera. Hooking OnHit keeps the cold tied to actual hits instead of guessing who is in range. Freeze should use a null-conditional on the Enemy cast. The player's walking acceleration should be multiplied by moveTimeScale. The shell explosion's hit should freeze too, for consistency.

The test needs a Player with EntityStatusEffects and an Animator, since Freeze sets IsFrozen on the animator. It also needs a minimal Voltai with a plugged appliance so Unplug has something to act on. After Unplug and a swing, the player should be Shocked with moveTimeScale below 0.9. After enough frames for the thaw, Shocked should be false and moveTimeScale exactly 1. That last check pins down that the freeze restores speed cleanly rather than drifting.